The user-limits window for the Legge 10/90 transmittance values, where users edit and save custom U limits for 2015 and 2019 in new-build and refurbishment grids, has fallen out of step with the limit class it uses. The year, relation-type and structure-type names it refers to no longer match those the limit class exposes, and the save button icon points at a resource that does not resolve. The window should build again and keep saving and reloading every grid cell into the matching year, relation type, structure and climate zone, so custom limits are not lost or misplaced.

The window reads and writes custom U limits through clFileXML_ULimite_Legge90. On save, Registra_U_Legge90 calls Registra_U_Legge90_Singolo once per year and structure type. That routine picks the 2015 or 2019 pair of grids from the year, then builds one limit object per row. It uses the row index as the climate zone and the cell value as the limit, and it does this once for new construction and once for refurbishment. On load, a nested Select Case on TipologiaRelazione, Anno and TipoStruttura puts each stored value back into the right grid at row ZonaClimatica. The column is 1 to 5 by structure type.

The problem is that every enum member the window names under years, relation types and the two "edge" structure types is out of date. The class now exposes Dal1Gennaio2015 and Dal1Gennaio2019_2021 in place of U_2015 and U_2019, and Nuova_Costruzione and Riqualificazione_energetica in place of Nuovo and Riqualificazione. For structures it has Opache_Verticali and ChiusureTraspComprensiveInfissi where the window still says OpacheVerticali and CHIUSURETRASPARENTI. COPERTURE and PAVIMENTI still resolve, since VB is case-insensitive. OpacheOrizzontali has no match in ENUM_TIPOSTRUTTURA, so that member has to be added to the class; it takes value 5 because 2, 3 and 4 are already used. The window also refers to E_QUALI_LIMITI.Utente in LimitiENormative, which needs adding the same way. Separately, OK_Button.Image uses My.Resources.Resources.salva, which probably does not resolve in this project, so I point it at Archivi.My.Resources.salva.

I could rename the enum members back to the short names the window expects. But other code in the project probably already relies on the new names, and the class is the shared one, so the window should follow it. Where a member truly does not exist, I add it instead of remapping horizontal opaque structures onto some other type. Folding two structure types into one would make two grid columns overwrite each other on reload.

The main edge case is data already on disk. If the stored XML holds the numeric enum values, a renamed member is harmless only if it keeps the same number. I still need to check that Dal1Gennaio2015, Dal1Gennaio2019_2021, Nuova_Costruzione and Riqualificazione_energetica carry the values the old names had. Otherwise existing custom limits would load into the wrong grid or be skipped silently, because the Select Case has no Case Else. OpacheOrizzontali at 5 cannot match anything saved before, so old files may leave column 2 empty. Registra_U_Legge90 runs under On Error Resume Next, which would also hide a failure during the save.

The other toolbar buttons (butElimina, butCreaNuovo_Legge90, butOkLimitiPerProgettoCorrente) still go through My.Resources.Resources. If the save icon fails to resolve there, these probably do too, so they are worth a check before I call the form done. The loader's column numbers stay as they are, and so does the zone cast from the row index.

A test should save a distinct value in every cell of all four grids and reload the window. It should then assert that each value comes back at the same row and column, in particular column 2 (horizontal opaque) and column 5 (transparent closures) for both years and both relation types. A second test should load an XML file saved before this work and confirm that the 2015 and 2019 values still land in the correct grids.